Closed document and series index screens are never freed. Their change-notification subscriptions keep every view model alive for the life of the app, and each one keeps reloading data when series or documents change. Closed screens should be collectable and should stop reacting to events.

In the constructor, DocumentMSIndexVM registers two handlers with _entityEventStore. One handles Series changes and calls RefreshSeriesOptionsAsync. The other handles Document changes and calls RefreshDataAsync when the document's type matches _msDocumentType. Both lambdas capture `this`. The event store probably holds its handlers strongly and lives longer than the screen, so the view model stays reachable after its window closes. Each dead instance also keeps running refresh queries. I can't see an unregister path being called on close. Adding disposal would mean changing every caller that opens these screens.

The smaller fix is to have the lambdas capture only a WeakReference to the view model and resolve it with TryGetTarget on each event. If the target has been collected, the handler does nothing. The lambdas themselves still stay in the store, but they are tiny. Until a GC runs, a closed screen can still refresh once more. The same pattern applies to the sibling EC, RF, GR, OP, SI, GT and Series index view models. A test should create the view model, drop every reference, force a collection and assert that the weak reference is dead. It should also check that a matching Document event still triggers a reload while the instance is alive.